The quote and invoice printing code builds its page footer in two separate places, and each keeps its own copy of the same logic. That logic returns the custom footer text when it is enabled in the settings, and otherwise builds the company's contact details and legal mentions. Because there are two copies, any fix or new mention has to be made twice, and the two can drift apart so that a quote and an invoice show different footers. I want one shared footer builder for quotes and invoices, with the printed output unchanged.

Right now two classes each have an identical private GetPiedFact. If CONF_PIED_PERSO is "1", it returns CONF_PIED_PERSO_TEXTE. Otherwise it builds the footer. The first line is the company name, plus the legal form and the capital with the currency sign when those are set. The second line is the address with its line breaks flattened, then the postcode and city. The third line joins phone, fax, mail, web, SIRET, APE, RCS and intra-community VAT, each prefixed with " - ". Mid(Ligne, 4) then strips the leading separator, and the line is added only when something is there. The only problem is the duplication: the two copies can already diverge without anyone noticing.

ModImprimer already holds shared printing helpers, so I'll move the function there as a single Friend GetPiedFact and delete both private copies. Callers inside the classes keep the same unqualified name, so they should resolve to the module function once their private versions are gone. This is probably easier than a base class or passing a delegate. I'll copy the body exactly and not take the chance to change wording or order, because the point is identical output. The doc comment can now say it covers both quotes and invoices.

The edge cases carry over unchanged. An empty third line means no trailing line break. An address that contains CR/LF is flattened to spaces. The custom-text branch bypasses everything else, even when that text is empty. I still need to check whether any other form has its own copy of this footer code, or calls it through a qualified name that would break. A test should fix the footer string for three cases: custom text on, all company fields filled in, and only the name and address set. It should also confirm that the quote and invoice printouts produce the same footer as before.